Call sites throughout the game reach managers through long forms like zfMonoBehaviourSingleton<X>.Instance, MonoBehaviourSingleton<X>.Instance, or a singleton spelled out with its full generic arguments. These are noisy and hard to read. Accessing each manager directly by its own name would make the code easier to read and maintain, with no change in behaviour.

In PXWIntroManager, OnLoadComplete starts the "Theme" sound through MonoBehaviourSingleton<SoundManager>.Instance. When the logo fade completes, it plays "ExitSideBars" through zfMonoBehaviourSingleton<zfTransitionQueueManager>.Instance. If AfterStartAction is null, it then calls FullyLoaded(true) on zfMonoBehaviourSingleton<MenuScreenManagerBase<PXWGame, PXWPlayer, PXWStatistics>>.Instance. These types probably derive from their singleton base, so the inherited static Instance can be reached as SoundManager.Instance and zfTransitionQueueManager.Instance. I will use those shorter forms here and in the other scripts, such as the drag and drop handlers and the DLC manager.

The menu call needs care. I want to use MenuManager.Instance instead of repeating the three generic arguments, which matches how GameHolder.Instance replaces the spelled-out GameHolderBase elsewhere. I still need to confirm that MenuManager.Instance returns the same object the old lookup did, and that FullyLoaded is reachable on it. A static inherited from a generic base returns that base's type argument, not necessarily the subclass.

A test should check three things: the theme still plays on load, the side bars still exit, and the menu still reaches FullyLoaded(true) when AfterStartAction is null.